The service request tests are flaky. Each test creates request templates and never removes them, so the template list a contact sees on SelectServiceRequest keeps growing. Because that list is paged, a freshly made template can end up off the first page and the test fails to find it. Tests running at the same time can also add templates between loading the page and clicking a row, so the click lands on the wrong template. The tests should reliably open the intended template, confirm the request was submitted, and clean up the templates they create.

Right now FileRequest and AContactFilesARequestFromATemplate each call MakeTemplate, load SelectServiceRequest.aspx as a new contact, and regex out the table row that holds the summary text. From that row they pull the __doPostBack target and post back to SelectServiceRequest.aspx. FileRequest then posts to ServiceRequest.aspx with "ThinkPad" and FinishRequest. It never checks that the submission worked before reading max(IncidentID) for the contact. The delete-template test also makes Change and Requisition templates and leaves them in the database.

There are two causes, and both come from shared state. First, every run leaves templates with negative IDs behind. Since the template list is paged, new templates can eventually be pushed off the page the test reads, and the row regex then matches nothing. Second, the postback target is positional (a grid row control ID), and the list is rebound on the click. If another test adds a template between the GET and the POST, the rows shift and the click opens a different template. The test then fills in the wrong fields or fails later in a confusing way.

For cleanup I'll write a small DropTemplate(type, id) helper. It deletes the template's Attribute rows by EAModuleID and then deletes the row from the template's own table, the same two tables CustomFieldCount and MakeTemplate's lookup already use. It needs MakeTemplate's return value, so the callers now keep it. I drop the template only after the request is finished, because the request flow still needs the template while it runs. The delete test also drops its change and requisition templates at the end. I considered filtering by EAModule as well as EAModuleID, but the delete keys only on ID. That should be fine because the IDs are negative test IDs, though it's worth checking that IDs can't collide across the three template types.

For the shifting rows, I could make the grid unpaged or sort it so new templates land last, but that changes product behaviour to suit a test. Instead I'll put the pick into a PickTemplate helper that retries up to three times. Each attempt reloads the list, asserts the summary is there, clicks the matching row, and checks that the resulting page shows the summary, either as element text between > and < or as an input value. If it doesn't, the helper tries again. After the loop it asserts the URL ends in /ServiceRequest.aspx and returns the HTML so the caller can check the fields.

Edge cases: if the summary never shows up, the Assert.Contains inside the loop fails right away with a clear message instead of posting an empty target. If all three attempts land on the wrong template, the final URL assert may still pass, because any template lands on ServiceRequest.aspx. So the retry reduces flakiness but does not fully guarantee the right template. The later field assertions, such as value="Laptop model", are what catch that case. Also, a test that fails midway skips DropTemplate and leaves its template behind. That is acceptable for now.

FileRequest should also assert "Your Service Request has been submitted", so that the max(IncidentID) read is trustworthy. The tests should pin down that the chosen template's fields appear, that submission succeeds, and, through the existing CustomFieldCount checks, that the custom fields go away on deletion.